When a 4BS teach-in telegram (DB0 bit 3 clear, bit 7 set) announces an EEP profile that isn't mapped to one of our device types, the device type is forced to -1 and whatever classification the telegram already had is lost. For unmapped profiles, the type should stay as it was. Known profiles should map exactly as they do now.

Right now I decode Profil from Werte(3) and Werte(2) and look it up with Array.IndexOf in a positional table. I add 1 to the result, patch 7003 to 2, and turn a miss (0) into -1. That -1 is the problem: an unknown profile overwrites Typ instead of leaving the value Typ already held before this branch, which is probably the type derived from the telegram's RORG. The positional table is also fragile. It needs -1 placeholders at positions 6 and 7 so that 9004 lands on 8, because 6 and 7 belong elsewhere (for example &HD1 gives 6). The 7003 special case sits outside the table too.

I'll replace the lookup with an explicit Select Case that maps each profile to its type: 7001→1, 7002/7003→2, 6001→3, 6002→4, 8001→5, 9004→8. It has no Case Else, so an unmatched profile leaves Typ untouched. Tests should cover each known profile and confirm that an unknown profile in a teach-in telegram keeps the prior Typ rather than -1. Any code that relied on -1 for this path still needs a look.